Several field properties misbehave. Auto-generated display names mangle member names: characters at word and digit boundaries are dropped. Setting Mask to null stores null instead of an empty string. Images loaded from a stream break because the stream is closed too early. CustomGroup apparently cannot be cleared. All four need fixing so bound fields display and behave correctly.

The display name is built by a regex that splits camel case and letter-digit boundaries. The replacement only emits ${alpha} and ${lower} with a space between them, so the uppercase and digit captures vanish. For a lower/upper match the alpha group is empty, so "firstName" comes out as "firs tame", and "Address1" as "Address " with a trailing space. The replacement has to emit every group in order: lower and alpha, then a space, then upper and digit. Only one side of the alternation matches, so the unused groups are empty. The Mask setter tests f_Mask for null rather than the incoming value, so assigning null stores null. The fix is to normalize value to "" before the comparison.

In the image loading block the stream is always closed after the image is built. An image made from a stream usually needs that stream open for as long as it lives, so I close it only when no image was produced. For CustomGroup, the assignment to m_oCustomGroup sits inside the validation block, probably guarded by a non-null check, so clearing with null never takes effect. I move it after the block. Tests should check "firstName" gives "first Name", "Address1" gives "Address 1", a null mask reads back as "", and null clears CustomGroup.